The main window's row of large buttons gives quick access to book retention (Defter Saklama), contracts (Sözleşmeler) and settings (Ayarlar). It gives no direct way to manage the list of client firms, the taxpayers whose books we store and upload. Adding or removing a firm should be one click from the main screen, next to the other main actions, instead of being hidden or unavailable. The row should still look even and tidy with the extra entry, and every existing button should keep working as it does now.

The main form's designer currently lays out three large SimpleButtons in one row at y = 162. btnDefterSaklama sits at x = 63, btnSozlesmeler at 211 and btnAyar at 359. Each is 144 by 121, so the row runs from 63 to 503 with a 4-pixel gap between buttons. Every button has an image placed at MiddleRight or MiddleLeft. Each wires a Click handler defined in the code-behind.

A fourth button for firm management is needed, and it belongs in this same row so it reads as a primary action. Other forms arriving alongside it include a taxpayer list with add, edit, delete and "stored books" actions. The new button is probably the entry point to that screen. Its Click handler will still need to be written in the code-behind to open it, and I want to confirm which form it actually launches.

Appending a fourth 144-wide button after Ayarlar would push the row out to about 651, probably past the form's right edge. A second row would break the single-strip look. Instead I shrink all four buttons to 134 wide, keep the height at 121, and restart the row near the left edge. The positions become 11, 150, 289 and 428, with a 5-pixel gap between neighbours. The row now ends at 562. That is still wider than before, so I need to check the form's ClientSize, and the logo and labels around it, to make sure nothing is clipped or overlapped. The new button goes between Sözleşmeler and Ayarlar, so settings stays the last item, which fits its role. Its text, "Firma Ekle/Çıkar", is longer than the others and has to fit a 134-wide button. It has no image yet, unlike its neighbours. That is acceptable for now, but it will look plain next to them, and an icon can be added later through the resources.

Beyond the layout itself, the control needs a field declaration next to btnSozlesmeler, a construction line in InitializeComponent, and a Controls.Add call. It gets the same Margin of 2 as the others. I give it TabIndex 2 to match the existing buttons, which all share that value. That means tab order among them falls back to the order of the Controls collection rather than anything deliberate. That is an existing quirk I am not trying to fix here. The Click event is hooked to btnFirmaEkleCikar_Click, so the project will not build until that method exists in the partial class.

Edge cases are mostly visual. Changing the button widths affects how the MiddleRight and MiddleLeft images sit relative to the text. Ayarlar's SVG image is 32 by 32 with BottomCenter text alignment, and it should still fit in the narrower button. Existing handlers for Defter Saklama, Sözleşmeler and Ayarlar are untouched, so their behaviour should not change.

For testing, designer code is best checked by opening the form. All four buttons should be visible in one row without overlap, and none should be clipped at the form's right edge. Clicking the new button should open the firm management window. A light automated check could instantiate the main form and assert that the four buttons' bounds do not intersect and lie inside the client area. Another could confirm that the new button's click handler is wired.